Watching a rewarded ad from the garage never unlocks the selected car; only video purchases do. A rewarded ad that the garage asked for should unlock the current car once, while rewards from ads shown elsewhere, such as video purchases, must not unlock anything.

Right now `GarageSetter` registers with `Adman.OnGetReward -= GetUnlockReward`. That removes the handler rather than adding it, so it does nothing, and the ad reward never reaches `GetUnlockReward`. Switching it to `+=` alone would be wrong. `VideoPurchase` also shows rewarded ads and listens to the same shared `Adman.OnGetReward` event, so every video counted toward a purchase would also unlock whatever car is selected. `GetUnlockReward` already clears an `active` flag, so I use that flag as the "garage is waiting for a reward" marker. The handler returns early when `active` is false, and clearing the flag first means duplicate reward callbacks unlock only once. I could add a separate request marker like `VideoPurchase`'s `requestedId`, but that would duplicate state the class already tracks.

Because of the guard, the direct unlock path at the end of the method that calls `GetUnlockReward` must set `active = true` first, or it would silently stop working. I still need to check that `active` is set before the garage shows its ad. I also need to check the matching `-=` on teardown, and confirm that the `VideoPurchase.OnCompletePurchase` subscription still matches its delegate and reaches the guard with `active` set. Tests should show three things: a garage-requested ad unlocks the car exactly once, a second reward does nothing, and an ad rewarded for a video purchase leaves the garage car locked.